The ferry panel does not refresh when a seated animal's pending-birth state changes. A pregnant passenger that comes due while aboard stays shown as before until something else in the view changes, so it never reads "Birth after landing". The panel should redraw as soon as that state flips, so players can see that the birth is being held until landing.

The refresh routine builds a `key` string from everything the panel shows and returns early when it equals `viewKey`. For each seated animal, the key currently holds the ZDOID, the rounded health and `Transport.Bind(animal).CageVisible`. The row text evidently depends on the `bf_birth_pending_v1` flag on the animal's ZDO too, because the expected screen line is "Greydwarf  · 100 / 100 HP · Birth after landing". That flag is not part of the key. When it flips while nothing else changes, the early return keeps the old row on screen. The cheapest fix that fits the existing pattern is to append `GetBool("bf_birth_pending_v1")` from the animal's ZNetView ZDO to the per-seat fragment, right beside the health and cage state.

I could instead force a rebuild on a timer. That would throw away the point of the cache and reset the scroll more often. The flag is only read inside the `animal ?` branch, so a missing animal still adds only its ZDOID and a colon to the key. A test should seat a due greydwarf, open the mooring UI, wait, and assert that the screen shows the birth-after-landing line.